Paying by PSE misbehaves in two cases. If the transaction cannot be created, the error alert appears but the user stays stuck on the PSE page. If PayU reports the transaction as pending (state 7), it gets no status, and the pending result is never reported back to the caller. Both cases should end cleanly.

Right now, when the transaction comes back failed, the PSE page sets FAILED on tcsResultPSE and shows the "Error al realizar la transacción!" alert. Then it returns without leaving the page. In the result handler, polTransactionState is mapped only to approved or rejected values. State "7" falls through, so statusTransaction never becomes PENDING. The following branches check only for FAILED/REJECTED or APPROVED, so a pending transaction never completes tcsResultPSE, and the awaiting caller probably hangs.

The failure path should call Navigation.PopAsync after the alert, the same way the rejected branch already leaves the page. I'll map "7" to UtilConstantsPayu.PENDING and let PENDING share the APPROVED branch, so the caller decides what a pending payment means. The card payment page gets the same "7" mapping. The charge controller returns null when the response is "Error", so whatever calls it probably needs to check for null. Tests should cover a state-7 callback giving PENDING, and a failed creation leaving the PSE page.